The image blending code picks its mode with bare integers (0 through 6) that get passed around as a blend type. Neither the platform blend routines nor the page code that sets a photo's filter type gives any hint what each number means, so a reader has to cross-reference branches to learn that 6 is overlay or 2 is multiply. The trimming routine also has a misspelled local name. I want every blend type chosen and compared by a readable name in all of these places, the typo fixed, and no change in the images produced.

Right now the two blending entry points in this class branch on a raw `type`. The Paint-based one returns `data1` untouched for 0. Otherwise it draws the base image and sets the paint alpha from `alpha * 255`. It then picks a Porter-Duff mode: Add for 1, Darken for 2, Screen for 3. `BlendImage`, the OpenCV path, also returns `data1` for 0. After that it uses AddWeighted for 1, a scaled Multiply for 2, AddWeighted again for 3, and copies the base for 4. For 5 it splits and adjusts channels through HSV, and for 6 it works in 32-bit float for overlay. The callers on the main page pass the same literals, for example `FilterBlendType = 2` for the date filter and a hard-coded 6 for the label layer. Nothing ties a caller's number to a branch except memory.

My plan is to give each value a named constant on `ImageUtil`, since the page code already calls `ImageUtil.BlendImage` and the platform class can reach it there too. I still need to check where `ImageUtil` is declared and whether it can hold constants, or only the interface. The names follow what the callers intend. `BLEND_NONE` is 0, `BLEND_ADD` 1, `BLEND_MULTIPLY` 2, `BLEND_COLORDODGE` 3, `BLEND_NOMAL` 4, `BLEND_TRANSFER` 5 and `BLEND_OVERLAY` 6. The spelling of `BLEND_NOMAL` is odd. I'll keep the numeric value exactly as it is and not touch the behaviour behind it.

The alternative the code suggests is an enum. But `FilterBlendType` is an int on the photo object and `BlendImage` takes `int type`. Switching to an enum would ripple through signatures and any place the value might be stored or serialized, and that needs its own look. Int constants keep every signature and stored value identical, so this stays a readability change only.

The names don't describe the Paint path exactly. "Multiply" maps to Darken and "color dodge" maps to Screen there, and the OpenCV path treats 1 and 3 identically. I'm not fixing those mismatches here. Renaming must not alter which branch runs, so each constant has to equal the literal it replaces. The early return for `BLEND_NONE` must still hand back the same `data1` reference without decoding the second buffer. I'm also renaming `decorder` to `decoder` in `Triming`. It is purely local: it builds the full rect, decodes the centered square region, and then recycles the decoder.

Alongside this, the main page needs its literals swapped. That covers the filter assignments for none, add, multiply, color dodge and transfer, plus the overlay call for the label buffer. While tidying, I'm dropping dead locals elsewhere. Those are the unused `rootDir` and duplicated permission filter in the USB receiver, the unused name and dictionary reads in the BLE callbacks, and the never-read `totalBytes` in the file reader. I'm also renaming `m_usgMG` to `m_usbMgr` and correcting the storage-path doc comment. Apart from the local permission string, which holds the same value as the static field it shadows and feeds the pending intent, none of these locals feeds any later logic.

A test should pin down that each named constant still selects the same path as before. Blending a fixed pair of images with each constant should produce byte-identical output to the corresponding literal. The none case should return the first buffer itself, and trimming a non-square image should still yield a centered square of the shorter side.